The user-center pages query their view model through a type check followed by a second cast of DataContext. That double cast is noisy and repeated in every paging callback. We want the same behavior, expressed more cleanly and consistently across these pages, so the code is easier to read and maintain.

In this file, two paging callbacks are dispatched with Dispatcher.BeginInvoke. Each one builds a where clause, from GetSql or GetSql_Customer. It then checks whether this.DataContext is a UserCenterViewModel, and if it is, casts again with "as" to call QueryCaptialFlow or QueryMyCustomerCaptialFlow. The second cast is redundant, because the check has just proved the type. It also reads DataContext twice. I will use a pattern variable, "is UserCenterViewModel vm", and call the method on vm. That keeps the null and type guard and drops the repeat lookup. I prefer this over a bare "as" plus a null check because it keeps the existing if structure intact.

Behavior stays the same. When DataContext is null or some other type, nothing is called, exactly as today. The sibling pages use the same idiom in their query callbacks, so I will convert those too. One of them also has a List<view_orderlist> cast in row handling that I will turn into a pattern match. No new test is really needed. An existing check that paging still invokes the view-model query with the same page and pageSize is enough.